When a device answer carries the entry with code 2 (six-byte WiFi value) or code 7 (eight-byte device ID), the decoded hex string is wrong. It starts three bytes early, so it picks up the entry's own header bytes and drops the tail of the real value. A truncated entry can also pass as complete. Both values should decode to exactly the device's bytes.

In the switch on cmdcode, every entry is advanced past as data length plus 3 (`startIndex += 6 + 3`, `startIndex += 8 + 3`). So each entry probably opens with three header bytes, likely the code and a length, and the value follows them. The copy loops, however, read `payload[i + startIndex]`, which is the header, not the value. The bounds checks (`startIndex + 6` and `startIndex + 8` against `payload.Length`) make the same mistake. They accept an entry whose last three value bytes are missing, though the loop stays inside the array.

I am shifting both the read and the bounds check by 3, so they match the existing advance. Changing the advance instead would break parsing of the entries that follow. Other cases in this switch probably need the same review. A test should feed a payload whose code-2 and code-7 entries have distinct header and value bytes, and check the exact hex strings. It should also check that an entry cut short by a byte sets decoded to false rather than throwing.